The database connection settings dialog saves server, database, user and password to the settings file and reports "保存成功，重新启动软件后生效！", but the data layer never reads those values. It keeps connecting with whatever the application config names, so saved changes have no effect. The values saved in the dialog should decide which database every form connects to.

Today the DBHelper constructor takes the connection string and database type from Creater.GetConnectionString with Creater.DefaultConnStrName, and nothing else. The settings file at xmlpath holds Server, DataBase, Uid and Password, which frmLogin edits, but the data layer never looks at them. That is why the dialog looks like it works while nothing changes. My fix is in the constructor. It opens a Config on xmlpath and loads the base connection string into a DbConnectionStringBuilder, using ODBC rules when dataBaseType is ODBC. It then overrides Server, Database, Uid and Pwd with the saved values. A builder handles quoting and keeps the rest of the configured string. Plain string concatenation would do neither. I still need to check that those key names suit every provider we support.

The existing test only saved a new Server and read it back from the file, which proves nothing about connecting. I will switch it to txtDataBase. It should assert that the dialog shows the fixture's "luckdraw" and that "acc_none" gets saved. Db.Table("select 1") should then fail with a DbException. A missing database probably fails faster and more reliably than an unreachable server. After that, the test writes the original bytes back to the file and checks that the same query returns 1. The restore also keeps later tests on a working connection.